The disclaimer appears at every startup as a non-modal window, so it can be ignored or left behind, and it keeps coming back after the user has already accepted it. Accepting once should be remembered, and until then the disclaimer should block the program.

Right now the main form calls new DisclaimerForm().Show(this) on every startup. Show is modeless, so the user can carry on in the main window while the disclaimer stays open. Its OK handler only calls Close(), so nothing records that it was seen, and it appears again on the next launch. I want it shown with ShowDialog(this), and only when DesktopSettings.Current.DisclaimerAccepted is empty. In _btnOK_Click I will store the UTC time in the "u" format and call Save() before Close(). That needs a using for PRITEDEX.Freedom.Settings. The DisclaimerAccepted setting itself probably still needs adding to DesktopSettings.

I am storing a timestamp rather than a bool because it also records when the acceptance happened, and any non-empty value still counts as accepted. Closing the form any other way than OK, such as with the window's close button, records nothing, so the disclaimer shows again next launch. I think that is correct. A test should check that OK persists a value and the form is skipped afterwards. It should also check that dismissing the form without OK leaves the setting empty.